In the inventory query, filling in a start date but leaving the end date empty returns nothing useful. The end is compared against an empty string instead of being left open. Searching with only a start date should list every record from that day onward.

Right now, whenever txt_date1 has text, the filter adds a single parenthesised condition: LPdate >= start and LPdate <= end, with the end taken straight from txt_date2. When txt_date2 is empty, that becomes LPdate <= '', which for date-like text probably excludes every row. So the start-only search the comment implies is broken. I'll keep the rule that the range applies only when the start date has text. I'll always add the lower bound and add the upper bound only when txt_date2 has trimmed text. Both bounds stay inclusive and keep the existing quote escaping. Because each piece is joined with "and", the parentheses are no longer needed.

An end date without a start date is still ignored, the same as today. I'm not widening that here. The inbound-record and asset screens use the same pattern, so they need the same split. The comments should say that with no end date there is no upper bound. A test should set only a start date, run the query, and check that rows from that day on come back instead of an empty list.